The batch converter script no longer builds or runs against the current Sound Forge scripting API. It still uses the old enumeration names for effect, save, close and status values. It calls RenderAs with the old shorter argument list. As a result, no batch job can run: files cannot be opened, processed with presets, saved over, or rendered to new formats. I want the engine updated to the current API so that a batch over several files behaves as it did before. That means the whole chain of open, effects, save, render and close, with progress and cancel still working.

The engine loop is the same for every file. It opens the file with app.OpenFile if it is not already open, and treats a canceled wait as an open failure. It applies each process preset through host.DoEffect and waits with ProgressCallback. It saves the source if asked, renders each save rule with host.RenderAs, and finally, when there are save rules or the job was canceled, closes with saved changes unless the file is marked DoNotClose. Each effect, save and render step decides whether to go on by comparing the returned SfStatus with a "finished" value. All of these comparisons and option arguments use the old sf-prefixed members: sfCanceled, sfFinished, sfEffect, sfSaveOver and sfSaveChanges. The current scripting assemblies name them differently, so the code does not compile against them.

The fix is mostly a mapping, but each entry needs care about meaning, not only spelling. SfStatus.sfFinished becomes SfStatus.Success. That keeps the rule in the comment: any status other than success, including a cancel from ProgressCallback, stops further processing. sfCanceled becomes SfStatus.Cancel for the open check. EffectOptions.sfEffect becomes EffectOnly, which is the plain apply-the-effect mode without extra dialogs or previews. For saving over the source, SaveOptions.FailIfNoFilename seems the closest match: save to the file's own name, and fail rather than prompt if it has none. A prompt would stall an unattended batch. CloseOptions.sfSaveChanges maps directly to SaveChanges.

RenderAs is the one place where the signature matters and not just the names. I will pass the extra range and options arguments explicitly. Null is probably the whole file, and RenderOptions.RenderOnly avoids opening the rendered result or asking questions. I considered relying on a shorter overload, but the explicit form states what the batch needs. This applies to both branches: the same-as-source branch with "Default Template", and the preset branch that chooses between the blob and the preset name. The existing delete of saveFullName before rendering stays, so an existing output does not trigger an overwrite prompt.

Edge cases still matter. A file that is already open in the editor is reused and must not be closed when DoNotClose is set. A cancel during any wait has to halt that file's chain. Status strings sent through bjStatus come from sts.ToString(), so their text changes with the new enum names. Anything that matched on "sfFinished" text would need a look. The window, the entry point and other callers of these enums probably need the same renaming.

Tests should drive the real window through EntryPoint.FromSoundForge. A good case is two small WAVE files run through two presets and two save rules. The tests should check that the outputs appear with the appended names in the chosen folders, and that the status list records each step. They should also check that a cancel or a failed open stops the remaining steps for that file.